The names on the signature-writing path read poorly. The stream writer implements ISignatureWriter and only writes bytes, yet every method on it is named as if it were a visitor. The rolling checksum interface also exposes its main method with an unexplained trailing "5". These names mislead anyone reading or calling the code. Please rename them so each method says what it does and the checksum method has a plain name. Every implementer, caller, test and comment should follow. The bytes written and the checksum values must not change.

RecordStreamWriter wraps a BinaryWriter around the stream it receives. It implements ISignatureWriter through a long run of numbered methods in three shapes. The Unlinked ones write PatchSignatures.Header, a single flag byte of 0, the source and target Ids, then PatchSignatures.Marker. The Linked ones write the same sequence with a flag of 1. The Entry ones write a ChunkSignature's Length, RollingChecksum and Hash. Nothing in these methods dispatches on a node or walks a structure. They only serialise, so the Visit prefix describes a pattern the class does not follow. A reader expects a double-dispatch visitor and finds a plain writer. I am renaming the prefix to Write and leaving the number suffixes as they are. What those numbers mean is unclear to me, and callers may depend on them, so changing them belongs in a separate, deliberate step.

The same cleanup covers IRollingChecksum.ComputeChecksum5. The trailing 5 carries no meaning I can find, and the method is the primary way to compute a block's checksum. It becomes ComputeChecksum on the interface and on ChecksumCalculator. SignatureBuilder uses it in two places when it fills in RollingChecksum for each block, and both calls follow. Two comments in ChecksumCalculator mention the old name: the doc comment on the rolling helper and the note on the variant whose f starts at 0. I update both so they don't point at a method that no longer exists.

The bodies suggest a bigger change. Every Unlinked, Linked and Entry method is byte-for-byte the same as the others of its kind, so they could collapse into three private helpers. The payload parameter is also unused in every body. I am keeping this change to a pure rename. Folding the bodies or dropping a parameter changes the shape of the interface, and I would want to understand why the numbered entry points exist before doing that. A rename is easy to review because the bytes on the wire visibly stay the same. I am also rejecting forwarding aliases under the old names. They would keep the misleading vocabulary alive and double the size of an already long class.

The main thing to get right is the interface. The methods are public and implicitly implement ISignatureWriter, so its declarations need the same new names at the same time. Otherwise the class stops satisfying the interface and the build fails. Any code that calls these methods through the interface, probably the code that drives signature output, needs a look and must switch as well. The same applies to IRollingChecksum, which is public. If anything outside this project implements it, the rename breaks that code. I need to check whether there are other implementers besides ChecksumCalculator before treating the rename as internal.

Edge cases are few because no logic changes. The flag must still be cast to byte so it takes one byte rather than four. The write order in each shape must stay exactly as it is. The checksum packing and its starting values stay untouched, so stored signatures remain comparable with new ones.

For tests, SignatureTests already calls the checksum method in four places. These include the check that each chunk's RollingChecksum matches a fresh computation, and RollingOneByteEqualsComputingAfresh, which compares a rolled value with a direct computation over the shifted window. Those calls move to ComputeChecksum and should keep passing unchanged. For the writer, a test should capture the stream output of one Unlinked, one Linked and one Entry call. It should pin down that the output is header, flag 0 or 1 as a single byte, Ids and marker, and that an Entry writes length, checksum and hash. That catches any accidental change to the format hidden inside the rename.